Printing the current subjects does nothing useful. The page is built, briefly loaded into a hidden browser and deleted again without a print dialog ever opening, and the wait for the page to load can hang. Finding the subject currently in view also goes wrong: it picks an item that reports being new rather than the one the user selected. Users need to get a print dialog for their subjects, and the form needs to act on the selected subject.

GetCurSubjectInPanelView indexes subjectList directly and returns the first SubjectShowItem, other than the last, whose IsNew() is true. What the view means by "current" is the selected item, so the test should be Selected. I also want to go through subjectList.Items, the control's item collection, rather than indexing the control itself. The print routine iterates subjectList in the same way, so it moves to Items too. Each item should render its own HTML through a RenderSubjectToPrintHTML method instead of the form's PrintSubject. I still need to confirm that SubjectShowItem has that method, and add it there if it does not.

Before writing print/print.html, the routine assumes the print folder exists. I will create it from the path that FileHelper.GetFullFileName returns, so a fresh install does not fail on WriteAllText. The load wait spins on Application.DoEvents until ReadyState is Complete, with a guard of balong > 1000. Nothing in the loop increments balong, so the guard never fires and a page that never completes locks the form. I will sleep 10 ms per pass and increment balong, which gives up after about ten seconds. After the wait nothing ever prints; the browser is blanked and the file deleted. Calling wb.ShowPrintDialog() before blanking gives the user the dialog while the page is still loaded.

A test should check that a selected item is what the lookup returns and that null comes back when nothing is selected. It should also check that printing with a missing print folder still writes the file and reaches the dialog.